The in-game timer display keeps a class-level TimeSpan field that only ever holds a value during a single formatting call. That leftover state makes the class harder to read. Tidy it so the timer formatting keeps no state between calls, and leave the displayed text unchanged.

Right now GameUIInGame has a private TimeSpan field named timer. The timer-setting method overwrites it on every call with TimeSpan.FromSeconds of the seconds, clamped so negatives become 0. It then formats Minutes and Seconds as two-digit values into labelTimer. Nothing else in the class appears to read the field between calls, so it is only a scratch variable stored as object state. I'll make it a local inside the method and delete the field. I'm not adding a new helper or caching anything, because the value is cheap to compute and only used right there. Before deleting the field I still need to search the class for any other reads of timer.

The behaviour must stay exactly the same. Negative input still shows 00:00. Only the minute and second parts are shown, so per the comment 95 gives 01:35 and 3700 gives 01:40, because the hours part is dropped. A test should pin those cases down. The same kind of scratch-field cleanup is happening in the camera and gameplay code, so this change fits that work.